The attendee import test for the v1 wizard drives the whole `UcEventJoinImporter` control. That ties it to the wizard's step handling and its automatic import. The test should instead check the part that matters: reading an Excel file of three joins and sorting them. The file's title columns are matched to the event's fields, mobile is the key for existing joins, and the result is two importable joins (张三, 王五) and one failure (李四, bad mobile). The test must still run under a display (xvfb) and should not depend on the wizard reaching its result step.

Today the test builds a `UcEventJoinImporter` inside a `FrmMain` and forces its handle. It calls `Presenter.InitView()` by hand, jumps to step 1 with `ToStep(1)` and fills in the source file and the mobile/email validation flag on `CurrentEntity`. It then calls the control's `SelectImportFileCompleted()` and waits for `ReadAndValidateDataCompleted`. After checking the three joins, the two importable names and the single failure, it goes on to wait for `ImportSuccessed` and for `CurrentStep == 3`. So one test covers file reading, field matching, validation, the actual import and the wizard's move to the result step. Whatever the wizard does between file selection and reading, it does by itself, and the test has no direct say over which columns map to which fields or what the primary key is.

That is the weak point. The assertions about what was read and checked depend on the wizard's own step logic and on an import that runs afterwards. Neither is what the test claims to pin down. The waits on `imported` and step 3 add a further dependency on the wizard finishing a whole flow. I would rather drive `ImportEventJoinV1Presenter` directly on a view and perform the field matching step myself, so the read-and-check result follows from inputs the test sets.

So I host a plain `UcTempImportContainer` in `FrmMain`, because the presenter reports progress and errors through the host. I force its handle before constructing the presenter, then call `InitView()` and set `SourceFileName` and `NeedValidMobileAndEmailData` on the view's `CurrentEntity`. After `presenter.SelectImportFileCompleted()`, the field match list probably fills in from the worker. So I wait until `FieldMatchInfos` holds two entries, one per column title. I then match each to the event field whose `DisplayName` equals the title. `Single` makes a missing or ambiguous field fail loudly. I set `PrimaryKeyFields` to the field named `Mobile`, then call `ReadAndValidateData()` and wait for the read event. The import and the result step drop out of this test. The summary comment changes accordingly to "read and checked" rather than "imported". The `using SignIn.Presenters` import is needed for the presenter type.

The edge cases stay those the workbook already encodes: a valid, an invalid ("12345") and a valid mobile. The count of all joins must stay 3 even though one fails. The trailing pump of `Application.DoEvents` for about a second stays, because the worker hides the host's waiting layer last and disposing the view too early could race with it.

The test should pin down that exactly two field match entries appear for the two titles and that all three rows are read. It should also pin down that `CanImportJoins` holds exactly 张三 and 王五 and that `FailedJoins` holds only 李四. Other tests in the suite are being made independent of leftover process state, such as registered remoting channels and `ApplicationFramework.CurrentParameter`. That is the same aim here: this test should not lean on the wizard's flow.